The seed-shot code in the Jailer secondary names the out-value of JailerAim.ArcFromMuzzle `aimPoint`, yet it is the muzzle spawn position handed to FireProjectile. The name misleads readers into thinking the projectile spawns at the target. Rename it so it matches its use, with no change in behaviour.

Right now the secondary fire asks JailerAim.ArcFromMuzzle for an arcing launch direction, and it gets a point back through an out parameter called aimPoint. That point goes straight into FireProjectileInfo.position, and the comment above the call already says it is used as the spawn position. So the value is where the projectile starts, not the spot it is aimed at. The name is especially confusing because elsewhere JailerAim.GetAimPoint really does return a target point. I'll rename the local to muzzlePoint and update the comment to match.

This is a rename only. The arguments, the speed and gravity settings, the damage setup and the rotation built from launchDir all stay as they are. The same naming cleanup is going into the other Jailer and barnacle states, for example muzzleTransform and aimDirection. There is no behaviour to test beyond checking that it compiles and the seed shot still spawns at the muzzle.